When Image > Resize with Resize Vector Layers ticked scales a text layer, the new size is lost once the document is saved as a .pas file and opened again: the text comes back at its old size. The scale should survive a save and reopen, so a resized document looks the same after reloading.

The text layer's SetXML writes and reads the font, size, style, alignment, effects, colours and Angle, but not the field `scale` that a vector resize changes. When a resized document is saved, that value is dropped. On load it keeps whatever the layer starts with, probably 1, so the text renders at its pre-resize size. The fix is to persist `scale` next to Angle with XML.SetFloat, default 1. That default means older files without a Scale attribute still load at the natural size. I am not changing the stored font size instead, because the resize and its undo work through `scale` and should stay that way. I also update the doc comment to mention the scale.

The existing resize test already covers resize, undo and redo. I extend it so that, after the redo, it saves to a temp .pas file, reopens it, and asserts the text height is still about half the original. That catches the value being written but not read back, or being reset on load.